The display properties SizeDisplay, SuccessDisplay and FailedDisplay each coalesce a nullable string with null, which does nothing and looks like a forgotten fallback. Simplify them so readers don't go looking for a default that was never there. Displayed values must stay the same.

Right now SizeDisplay returns TotalCount ?? null, and SuccessDisplay and FailedDisplay do the same with SuccessCount and FailedCount. Coalescing a string? with null always gives back the left operand, so each getter is just the underlying count. The code is correct, but the `?? null` reads as though someone meant to put a placeholder like "0" or "-" there and forgot. That matters because CategoryOrSizeDisplay falls back to SizeDisplay when the category is blank, and a reader could misjudge what shows up in that case.

I'm returning the counts directly rather than adding a real default. A default would change what the UI shows, including for a null TotalCount, and that is a different decision. Null stays null, and empty or whitespace strings pass through unchanged. Nothing else needs to change. A test could pin down that each display property equals its count for null, empty and non-empty values.